The import utility only works when the main program is "GarvoLix VSS". It looks for a running process by that exact name before it replaces the database, and it does the same check on exit to decide whether to relaunch the program. When the program passed as the third argument has another executable name, the utility never sees that it is running and never waits for it to close. It may also start a second copy on exit. The utility should detect, wait for and relaunch whichever program it is given.

Today `ImportAction.PerformOperation` calls `Process.GetProcessesByName("GarvoLix VSS")` and then filters by `MainModule.FileName` against the static `App.PathToGarvoLixApplication`. `App.OnExit` does the same lookup with the same hard-coded name. The path filter is already generic. The process-name prefilter is not, so for any other executable the list comes back empty. The import then goes ahead without waiting, and the exit check thinks nothing is running.

The process name Windows reports is the file name without its extension, so I can derive it with `Path.GetFileNameWithoutExtension` from the path already received in `e.Args[2]`. That is better than adding another argument or scanning every process's `MainModule`. Scanning all processes is slow and can throw on processes we can't inspect. I also want `ImportAction` to take the program path through its constructor instead of reading the `App` static. `OnStartup` builds the action before it assigns `PathToGarvoLixApplication`, and tests construct the action without `App` at all. The path comparison stays a case-sensitive `string.Equals`, as it is now.

The existing tests need the new constructor argument. A path to a program that is not running fits them best. The import must then proceed immediately without waiting on `ProcessTimeout`, and the byte-level results for the replaced and missing-source cases must stay as they are.